In FailedSRUControl, the field holding the install status and the matching InitUI parameter are misspelled "instal". Correct the spelling to "install" so the code reads cleanly and searches for "install" find them. Behaviour must stay exactly as it is.

FailedSRUControl keeps the status it is given in a private field, _instalStatus, which starts as InstallStatus.None. InitUI takes a parameter named instalStatus, copies it into that field, and switches on it to set the description and the continue button. Both names drop an "l", unlike the InstallStatus type beside them. The fix is a plain rename to _installStatus and installStatus, with no change to logic, default values, or the switch cases.

The field is private, so its rename stays inside this class. Other parts of the partial class, probably the designer file, may still use _instalStatus and need a look. The parameter rename is riskier: any caller that passes instalStatus: as a named argument will stop compiling. I need to search the whole project for both old names. No new test is needed. A successful build, plus the existing InitUI behaviour staying the same for each status, is enough.